The application-request code checks permissions with bare string codes such as "58", "65", "66" and "67". A reader cannot tell which permission each code means, and a mistyped code would compile without complaint. These checks should instead refer to the permissions by meaningful names from one shared source. Behaviour, including which users see or may accept requests, must stay the same.

In the listing logic, the user looks up whether they hold role "58" to get aproveAll, which bypasses structure filtering. "59a" then decides whether requests removed from ERP are shown. The contract-permission flag is true if the user holds any of "65", "66" or "67". Other partial parts of UserApplicationRepository use "72" and AuthRoles.FindRoleName("59") in the same way. I'll point every one of these at named members of AuthRoles in Application.Core.Authorization. That means CanApplicationAdminView for "58", and CanApplicationAccept, CanApplicationAcceptForce and CanApplicationAcceptForceAdmin for 65–67. Each file also gets the using directive, except the one that already calls AuthRoles.FindRoleName. The InRole arguments stay as they are, with false for these calls and true for "72", so the fallback semantics don't change.

I'm leaving "59a" as a literal for now. I'd want to confirm a matching name exists before touching it. The comment that mentions role "58" can stay as a plain explanation. The main risk is that a constant's value differs from the literal it replaces, so each mapping needs checking against AuthRoles. A test should fix the outcome for a user holding exactly one of 65, 66 or 67, and for a user holding only "58". Results should match what they were before.